The screen calls `CalcKmkKingaku.Main` with kinds "1" and "2" to get the item amounts it needs while loading. Other callers reach the same calculation under other names, such as `CalcKmkKingaku`, `GetGcbCalcKmkKingaku`, `GetDefaultCalcKmkKingaku` and `funcKeisanRenkeiKingaku`. Every caller should use the one shared entry point, `CalcKmkKmk`, so the screens stay consistent.

Today the load routine on frmJigHoshou01 calls `CalcKmkKingaku.Main` twice. It passes kind "1" and then kind "2", together with `cboNen.SelectedValue`, `cboUseValue.SelectedValue`, `fpParams.strLicenseNo` and, as the last argument, False. If either call returns False, the load returns False before any field is touched. The other callers (frmJigHoshou03, frmZaiKyouka01, frmZaiKyouka02, basOmakaseReport) pass the same argument shape under different method names. They are all moving to `CalcKmkKingaku.CalcKmkKmk`, so this screen has to follow. If it keeps calling `Main`, it probably stops compiling or drifts from the others.

The smallest fix is to change only the method name in both calls. The arguments, their order and the `= False Then Return False` checks stay exactly as they are. I am not wrapping the calls in a local helper or changing the control flow, so the early-return behaviour holds. A test should load the screen with kinds "1" and "2". It should confirm the amounts match the other callers. It should also check that a False result from either call still stops the load before any field changes. I still need to search the project for any leftover `Main` references.